The SZAMFEJT entity in the Ber namespace does not build cleanly. Its properties read and write private backing values that this part of the class never declares. The entity-type, Serializable and DataContract attributes are also stated on more than one part of the partial class. I want SZAMFEJT to compile again with every scalar property keeping its current name, type, nullability and change-notification behaviour. The entity must still map to DBGalnoDorModel/SZAMFEJT and serialize as a reference-tracking data contract, because payroll code and the database mapping depend on exactly that shape.

Every scalar property in this part of SZAMFEJT has the same shape. The getter returns a private underscore field. The setter wraps a StructuralObject.SetValidValue assignment between ReportPropertyChanging and ReportPropertyChanged calls. The fields those accessors use, such as _ElozolegKivettBetegszabadsagNapok, _OsszesLehetsegesSzabadsag and _MunkKeretKezdete, are not declared in this part. The other part of SZAMFEJT has the same problem with _SzuletesiIdo, _ReszmunkaidosKedv and the rest of its fields. On top of that, both parts put EdmEntityTypeAttribute, Serializable and DataContractAttribute(IsReference=true) on the class. The compiler merges the attributes from all parts of a partial type, so attributes that do not allow multiples would appear twice.

For the fields, I declare each one right after the property that owns it, in the same file. One alternative is a single block of fields in a separate part. That scatters each property's storage away from its accessors and makes a mismatch easy to miss. Auto-properties are not an option, because the setters must raise the entity-framework change notifications. Keeping each field beside its property lets a reviewer check name and type together.

Types are the main edge case, and they have to match the accessors exactly. The leave-day counts split between int and decimal. ElozolegKivettBetegszabadsagNapok and ElozolegKivetBetegszabadsagKorrNapok are int, while OsszesLehetsegesSzabadsag and the other Szabadsag totals are decimal. The KeziFiz hour values are Nullable<decimal>, but KeziTavolletiDijOrara and KeziTavolletiDijNapra are plain decimal. The Kedv flags are bool and their Datumtol partners are Nullable<System.DateTime>, as is RehabilitaciosKartyaKedvDatumig. TavolletiDijSzamitasiMod is a string. The names must copy the odd spellings exactly: NyugdijjJarulekOsszeg with its doubled letter, the single-t Kivet in ElozolegKivetBetegszabadsagKorrNapok, and FEOR_OK. Non-nullable fields default to 0 or false on a new entity, which matches what the doc comments already say about unset values.

For the class attributes, the entity still needs to be recognised as DBGalnoDorModel/SZAMFEJT, serializable and a reference-tracking data contract. I take the three attributes off both of these parts so that they are declared exactly once for the type. I still need to confirm that the one remaining part actually carries all three. If none does, the mapping and serialization break silently instead of failing to compile.

The same cleanup touches related code. The class under Ber.ElozoEviDB loses its field declarations, and I need to make sure each of its properties, such as EltartottKedvOEPErvenyesiti, still has exactly one backing field declared for that class. Its partial On...Changing and On...Changed hooks stay as they are. SZBERPOT is being introduced as a standalone entity that carries its own three attributes and its own fields, declared before each property. I will also check any other parts of SZAMFEJT for leftover duplicate fields that would now clash with the ones declared here.

A test should first pin down that the assembly builds. A reflection check on SZAMFEJT should find exactly one EdmEntityTypeAttribute, with NamespaceName "DBGalnoDorModel" and Name "SZAMFEJT", plus Serializable and DataContractAttribute with IsReference true. For a sample of properties covering int, decimal, Nullable<decimal>, bool, Nullable<DateTime> and string, setting and reading back a value should round-trip. A fresh entity should report 0 or false for the non-nullable ones and null for the nullable ones. A DataContract serialize and deserialize pass over a populated SZAMFEJT should keep all values, including NyugdijjJarulekOsszeg and RehabilitaciosKartyaKedvDatumig.